Poison damage is applied by subtracting HP straight inside the per-turn countdown. This skips the normal damage path, so team_noinaction protection and other damage handling do not apply to it. Poison should deal its level in damage each turn through the regular damage handling, so those rules hold for poisoned characters too.

Right now CharData.countdown does two jobs. It ticks cooldowns and status turns, and when getStatusLevel("POISON") is above zero it also calls setHp(hp - status["POISON"]). That HP change goes around dungeonManager's damage function. Whatever that function enforces, such as the team_noinaction rule that keeps the hero at 1 HP, never runs for poison. I'll remove the poison subtraction so countdown only counts down. In the turn loop, dungeonManager will call damage(c, c.getStatusLevel("POISON")) and then c.countdown() for each character. I could instead pass a damage callback into CharData, but the manager already owns damage, so doing it there is simpler. The hero used to get its own countdown call, so I'll fold it into the same loop over the active characters plus the hero. I still need to check whether damage of 0 has side effects for characters that aren't poisoned.

The DataTests assertion that HP drops by 3 after countdown no longer fits. It should instead check that countdown leaves the poison level at 3. A DungeonTests case should pin down two things. First, a Move/Wait turn takes one HP off the hero. Second, with team_noinaction on and the hero at 1 HP, a poisoned Move/Wait turn leaves the hero at 1.